The per-slice buffer that holds the filtered trace, and its public accessor GetSliceBaseline, are misnamed. The buffer contains the output of the smoothing filter, not a baseline, so code that asks for "the baseline" to plot or analyze smoothed data is confusing. Likewise, the field that stores the value from the acquisition's GetGain() is named as if it were a raw offset. The names should say what the data is. The smoothed-trace accessor should become GetSliceSmoothed, and every caller should use it. Behavior should stay exactly as it is.

Today ChannelAcquisition gives each slice a SliceData with Samples and Baseline arrays, both allocated with the same length. GetSliceBaseline hands the second array to SmoothingFilter.SmoothSlice, which writes its Savitzky-Golay output into it. The analyzer and the plotting paths in AnalysisSession then read that array whenever they want the smoothed trace, and the display flags are even called m_ShowSmoothedPathway1/2. So "Baseline" is simply the wrong word. The same goes for GlobalRawOffset, which is assigned from dataAcq.GetGain(). That naming mismatch is the whole problem; the stored values are correct.

I'm treating this as a pure rename: the Baseline field and GetSliceBaseline become Smoothed and GetSliceSmoothed, and GlobalRawOffset becomes GlobalGain, in the constructor reset, the setup from dataAcq, and the declaration. I'm not adding a forwarding GetSliceBaseline alias. The callers I know of are SmoothingFilter, ExperimentRecorder, several OnNewRawData calls in AnalysisSession, and the tests, and they can all be updated together. An alias would also keep the misleading name alive. Comments that mention the array by name need the same update. That covers the allocation note that Samples and the smoothed buffer start with equal length, the note in StoreSweepData that replacing Samples can break that match, and the filter's note that edge samples without ClipAtEdge keep their earlier values. I'm leaving their meaning unchanged here. I still need to search the project for any other reader of the field or the accessor, including any use of GlobalRawOffset elsewhere in this class.

Nothing should change at runtime, so the existing smoothing test is the main check once it calls the new accessor. It asserts that the first and last four samples equal the raw input and that the interior of an alternating ±100 signal stays within -50..50. That pins down that the accessor returns the array the filter actually writes into, not the raw samples.